The error-reporting helper in this screen callout names its session manager variable `obj`. That name says nothing about what the variable holds, and it differs from the names used in the matching helpers in other callout classes. Rename it so the reporting code reads clearly and matches across classes.

Right now the helper casts `HttpContext.Current.Session["SessionManager"]` to `ISessionManager` and stores it in `obj`. It then calls `GetMessageObject()` on it to get `IMsg` and reports through the message list. The bare name `obj` gives no hint of the type, and several sibling callout classes already use, or are moving to, `ISManager` with `IMsg` for the same pattern. I'm renaming `obj` to `ISManager` here. `IMsg` already has the target name, so it stays as it is. The purely local rename doesn't touch the session key, the cast, the `AddMessage` argument order or the fixed "5" argument.

Nothing else in this method should refer to `obj`. I'll still check that no later line in the try block uses the old name, because a missed reference would break the build. Behavior doesn't change. The surrounding catch still absorbs any failure, including a missing HttpContext or session. So no new test is needed beyond a successful build and the existing callout tests still passing.